Right-clicking a grid cell to pick a PDF or DXF file can also bring up another context menu (contextMenuStrip3) when the button is released, stacked on the cell's own menu. Only the cell's menu should appear. The current test presses only the button down, so it cannot catch this.

The test helper's Press raises OnMouseDown on reoGridControl1 directly. That runs the grid's mouse-down handling, which probably opens the cell menu holding SelectPdfMenuItem. A real click also sends the button-up message, and I expect the window's default handling to turn a right button-up into a context-menu request. That request probably shows the grid's assigned strip, contextMenuStrip3, on top of the cell menu. A test that raises only the mouse-down event never reaches that path. So I am changing Press to send the window's button-down and button-up messages to WndProc, packing the pixel as y in the high word and x in the low word. This is closer to the user's input than raising OnMouseUp by hand.

In the test, right after the right-press on row 30, column 1, I assert that contextMenuStrip3 is not visible. The click on SelectPdfMenuItem that follows still confirms that the intended menu works. The form code that suppresses or reassigns that strip still needs a look and will change with this. Other tests that call Press with the left button now get a mouse-up too, so their behaviour should be checked.